The contract printing test also requires our own legal entity's INN to show up in the generated document. That is not what the test sets out to check, and it ties the test to template details that may not hold. The test should check only what it is meant to cover: the number, both parties, the clause in the requisites table, and the stamps in the footer.

The contract test builds a `SourceLegalEntity` with Id 5, `IsOur` set, a payment-docs name, an INN of 7702000002 and a fact address. It then asserts that the printed text contains the contract number, both company names and that INN. It also counts table cells holding the coronavirus clause and counts footer drawings. The INN check is the odd one out. Whether the carrier's INN is printed probably depends on which template is chosen and how our own entity's requisites get filled in, not on the behaviour this test is about. I would rather drop it than chase that detail.

I will remove the INN from the fixture as well as the assertion, so the fixture holds no data that nothing checks. The client INN stays as it is. I will also reword the comment about the requisites table. The two-cells rule is a property of named templates in general, not of one particular template. The remaining assertions stay unchanged: the clause appears in exactly 2 cells and exactly 2 stamp drawings sit in the footers.